Two model behaviours are wrong. When "My Templates" (CategoryId -10000) is the item being compared, the category sort does not put it first, so whether it leads the list depends on starting order. Videos removed by clearing the observable video collection still raise change events when their state changes later. Both rules need unit test coverage.

TemplateCategoryJson.CompareTo returns 1 when the argument's CategoryId is -10000, which puts the current item after that category. It never checks its own CategoryId, so when "My Templates" is the left-hand side it falls through to Name.CompareTo. The result is that "My Templates" only sorts first in some orders. I'll add the mirror case that returns -1 when this.CategoryId is -10000. I'll also rewrite the doc comment, because it currently describes the old asymmetric rule.

In TrulyObservableCollection, Clear raises Reset with no OldItems, so the usual unhook path never detaches ItemPropertyChanged. Cleared items stay wired and keep raising Replace events. Overriding ClearItems to unsubscribe each item before calling base fixes this at the source, instead of asking every caller to detach handlers themselves.

The tests should sort the two categories from both starting orders and assert "My Templates" ends up first. They should also cover ItemChoice.Equals: equal by Id even when names differ, false against null, and false against another type. For the videos, a state change before Clear and then the Clear itself should count as exactly two changes, and a state change after Clear should add nothing.